Resizing an uploaded image does not work: the resized copy is left behind under a "red-" prefix, and the original path ends up empty because the final rename looks for a file that was never written. The resized image should end up at the original path, stored as a real bitmap.

Right now the resized bitmap is saved to outputFile, which is directory + "\\red-" + fileName + ".bmp". Then fullPath is deleted if it exists, and File.Move tries to rename directory\fileName.bmp to directory\fileName. Nothing ever writes that source file, so the move throws and execution drops into the catch. By then the original is already deleted and the red- copy is stranded. The fix is to move outputFile itself onto fullPath. fullPath is probably the same path as Path.Combine(directory, fileName), but I still need to check how it is built. Moving onto fullPath is safer than rebuilding the path by hand, and the delete just before the move clears the destination.

Save(string) on a freshly created bitmap does not promise BMP encoding, so the ".bmp" name could hold some other format. I pass ImageFormat.Bmp explicitly. A test should resize an existing file and then check three things: the file at fullPath has the scaled dimensions, it decodes as BMP, and no red- file is left in the folder.